In the ReadSheetSorter group remapping code there is a redundant cast. newMarkCategoryId is already an int, yet it is cast to int again when it is passed to GetMarkAreasInMarkCategory. The cast adds noise and suggests a type mismatch that does not exist. The cleanup should leave behavior unchanged.

In the loop that moves unit values from the old key group to the new groups, newMarkCategoryId is declared as int. It comes from casting the long markCategoryID field of the first mark category row for newGroups[cnt]. It is then passed to sheetInfoEntit.GetMarkAreasInMarkCategory with a second (int) cast. That cast is an identity conversion, so it does nothing, but a reader might think the variable had some other type. Removing it makes the call read as what it is. The call is overloaded only if the project says so, and passing the int directly resolves the same way as before.

The same kind of tidy-up is going on across the codebase, which removes redundant casts and replaces magic numbers with enums. I am leaving the needed long-to-int casts on the Field<long> calls alone, because those narrow the value and are required. The compiled result is the same, so no new test is needed beyond a build and the existing remapping tests still passing.